The netsh-driven bind and unbind helpers in the installation code report success for almost any outcome. Unless netsh prints "Error: 183" or the exit code is -1, a run counts as successful, so real failures with other nonzero exit codes go unnoticed and the installer carries on as if the certificate binding or URL reservation worked. Separately, the lookup that reads an existing SSL certificate binding for a port only matches single-digit address octets, so real addresses are missed. Both should report accurately.

Today each bind and unbind method runs netsh, logs the output, and sets isBindSuccessful or isUnbindSuccessful when the message lacks "Error: 183" and the exit code is not -1. The -1 value means the process was terminated or had already exited. Any other nonzero code, which is how netsh signals failures such as access denied or a missing parameter, therefore counts as success. The fix is to invert the test: success requires exitCode == 0 and no "Error: 183" text. I keep the message check so that text-only error reporting is still caught. I considered adding more error strings, but the exit code is the more reliable signal and needs no list of localized messages. I update all four success checks the same way so they agree.

The reservation lookup builds a regex from "[0-9].[0-9].[0-9].[0-9]:" plus the port. Each octet allows only one digit, and the dots are unescaped, so they match any character. An address like 0.0.0.0 matches, but 192.168.1.10 does not. I change each octet to [0-9]{1,3}, escape the dots, and add a trailing word boundary after the port so that port 443 does not also match 4430. That lookup still gates on exitCode != -1 plus the "SSL Certificate bindings" text. I leave it alone because it only reads output.

Callers that used to see success on nonzero codes may now take failure paths, and that probably deserves a look. Tests should check that a nonzero code other than -1 gives failure, that 0 without "Error: 183" gives success, and that 0 with "Error: 183" gives failure. For the regex, they should cover multi-digit octets and reject a longer port that only shares a prefix with the requested one.